The editor control for an lmphknVetaType record behaves badly when it is given a second, different record. Every control handler gets attached again, so one keystroke writes to the model several times. The previous record's change notifications keep driving the controls. Loading the new record's values into the text boxes can also write back into that record. Rebinding the same record already does nothing. I want rebinding to a different record to leave the control as if it had been bound once: one write per edit, no reaction to the old record, and no model writes while values are loaded.

Right now the bind method returns early only when the incoming record is the same reference as Model. For any other record it assigns Model, pushes each field into its text box, check box or date picker, and then subscribes handlers with +=: TextChanged and KeyUp on each text box, CheckedChanged on each check box, ValueChanged on the pickers, and a lambda on Model.PropertyChanged. The comment beside the klic text box says loading happens before the handlers exist, so it does not write back. That is only true the first time.

On a second bind with a different record, every control subscription is added again. TextBoxKlicChanged and the others then run twice per bind for each keystroke, once from TextChanged and once from KeyUp, and the check box delegates run more than once too. The old record's PropertyChanged lambda is never removed. It reads the Model field, so a change to the old record refreshes the controls from the new record, and the old record keeps a reference to this control. And because the text handlers from the first bind are already attached, setting textBoxKlic.Text and the other boxes during the rebind calls the Changed methods. Those methods write into the new record. Any empty string gets turned into null, and a property change is raised during what should be a pure load.

I'll fix this by making the control subscriptions happen once and swapping only the model subscription. The control events belong to the control, not the record, and the handlers read Model when they fire, so they already follow whichever record is current. A handlersAttached flag guards each control +=. I could unsubscribe and resubscribe on every bind, but the handlers are anonymous lambdas. I would have to store every one of them in a field, which is a lot more code for no benefit. The PropertyChanged lambda is different because it is attached to the record. I keep it in a modelChanged field, remove it from the outgoing Model before reassigning, and attach the new one at the end.

For the write-back during load, I'll set a binding flag around the load and have TextBoxKlicChanged, TextBoxN32Changed, TextBoxN55Changed and TextBoxPoradiChanged return immediately while it is set. The flag is cleared just after the new PropertyChanged subscription and before layout. Outside binding, the existing round trip stays as the PropertyChanged comment describes: setting Text stores the same value back. I'll rewrite the klic comment to match.

There are some edge cases. On the first bind modelChanged is null, so nothing is detached, even though Model is probably null then. Model also has a public setter. If a caller assigns it directly between binds, the detach would run against the wrong object, so that path still needs a look. The check box CheckedChanged delegates and the picker ValueChanged handlers are not covered by the binding guard. Setting Checked during a rebind can still copy box text into the model or set it to null. I also need to check whether NullableDatePickerPlati_odChanged and NullableDatePickerPlati_doChanged write to the model while values are loaded. Any exception thrown between setting binding and clearing it would leave the flag stuck, so that ordering needs care too.

A test should bind record A, then record B, type one character into textBoxKlic, and check that B.klic was set once and A is untouched. It should change a property on A and check that the controls do not move. It should bind a record whose text fields hold empty strings and check that no property change fires during the bind. It should also confirm that binding the same instance twice is still a no-op.